Typing a page range with spaces around the dash, such as "1 - 5", breaks in the PDF-to-image page range box. The space separator splits it into "1", "-" and "5", so it is no longer read as one range. A range written with or without spaces around the dash should mean the same pages.

Right now ParseRange splits the text on ',', the Arabic comma, ';' and space, with empty entries removed, and then trims each part. Because space counts as a separator, "1 - 5" becomes three parts: "1", "-" and "5". The range meaning is lost. Depending on how the rest of the loop treats a lone dash, the result is probably either two single pages or a null result. I don't want to drop space as a separator, because "1 3 5" should keep working. So before the split I will collapse any whitespace around a dash. That covers both the hyphen-minus and the en dash, and keeps whichever one was typed.

A regex that swallows \s* on either side of the dash handles "1 -5", "1- 5" and "1 – 5" the same way. It also leaves "1, 3 - 5" as two parts. I need to check that the later range parsing already accepts the en dash, since I keep that character as typed. A test should cover "1 - 5", "1 – 5", "1-5" and a mix like "2 , 4 - 6 8".